When the current cell sits on a lower row in the tick column and a filter from the dialog cuts the list down (for example to a single document), the grid breaks while repainting and the list stops showing. Filtering to fewer rows should keep the list visible and working.

TickColumn overrides GetColumnValueAtRow to read the stored w_IsSelect straight from source.List[rowNum] as a DataRowView. This is so the tick never shows Mono's own toggled edit state. When a filter shrinks the view, Mono repaints the grid before it drops the rows that no longer exist. For rows past the end of the list, the indexer then throws. The type-ahead can leave the current cell on row 1 in the tick column, and filtering down to one document then takes the grid down.

The fix is to answer DBNull.Value whenever rowNum is not below source.Count. That matches what Mono's own column styles hand back for such rows, so the bool column paints them as it already does for null. Clamping the index would paint a wrong row's tick, so I return DBNull instead.

The test should sort by Kontrahent descending and type-ahead to row 1. It should then filter by number to the last document only, and check that the view holds one row and the grid stays visible.